The build menu entry setup uses meaningless local names: flag for whether the entry is a wall, and num and num2 for the bought and allowed amounts shown in the amount text. This makes the wall special case and the "{0}"/"{1}" substitution hard to follow and easy to mix up. Rename these locals to say what they hold, with no change in behaviour.

When the entry is set up, a local called flag is computed as whether data.ItemXmlName equals "wall". It is then passed to both SetDescriptionText (together with currentWallLevel) and SetAmountText. Inside SetAmountText, num and num2 take data.BoughtAmount and data.AllowedAmount, are forced to 1 for walls, and fill "{0}" and "{1}" in the amount string. The comment explains the wall rule, but the names hide which value goes where, so a reader could easily swap bought and allowed. I'll rename flag to isWall, which matches the parameter name SetAmountText already uses, and rename num/num2 to boughtAmount/allowedAmount, matching the fields they come from.

I'm keeping this a pure rename. I'm not restructuring the logic, for example by checking isWall first or computing the amounts inline. The -1 check still reads this.data.AllowedAmount directly instead of the local, so it sees the raw value before the wall override. That ordering has to stay as it is. Every use of each local is inside these two methods, so nothing else needs to change. Existing behaviour checks are enough here: a wall shows 1/1, and a non-wall with AllowedAmount -1 hides the text.